The private logging helper in the main form is misspelled "WirteLog" instead of "WriteLog". The misspelling also turns up at every call site and in a comment about the log writer failing to open. It makes the code harder to search and read, and it looks careless. I want the helper and every reference to it spelled correctly. Logging must behave exactly as it does today: messages are written only when the log stream is open, and nothing is written otherwise.

The form has a private method, WirteLog(object log), that writes to logStreamWriter only when that writer is non-null. The constructor-area catch block leaves the writer null if opening it fails and shows a message box asking the user to run as administrator. A comment there says that in this case WirteLog writes nothing. The method is called when reporting the per-thread URL count, when each URL starts and finishes, when a URL throws, and in the export error handler. The name is just a transposed typo, and nobody searching for "WriteLog" would find it.

Since the method is private, renaming it only affects this class. I'll rename the declaration and update every call site and the comment to match, without changing the method body or the strings being logged. I don't want a second, correctly spelled wrapper that forwards to the old one, because that leaves both names around. Before building, I still need to search the whole project for any other reference to the old spelling, such as another partial class file for the form or reflection by name, though a private method is probably only called here.

The catch blocks that call the logger stay as they are, so a failure inside logging behaves the same as before. There isn't much to test beyond a clean compile and a quick run. That run should show the per-URL start and finish lines and an export error message still reaching the log file when it opens, with nothing written and no crash when it doesn't.